The mobile app's parent service client no longer builds against the current shared contract and the reorganised model classes. The abstract parent service it derives from now expects members that this client does not provide. Among them is account activation with the pass code sent to the user, which the app needs so a parent can activate their account from the phone. The client also still refers to the old model namespace. I want the client to compile again and to support account activation. The other new contract operations are not used by the app and have no service address yet.

This client derives from the abstract parent service base. Every contract operation there but the synchronous GetMyInformation is declared abstract, and the client overrides each one with an HTTP call. Each call catches any exception, shows AppResources.ErrorText in an alert on the main thread, and returns null. The build breaks for two reasons. The contract gained operations that the base class still lists as abstract, so the client must override them. The model classes have also moved into SmartSchoolBusMobile.Models, so the client's using of SmartSchoolBusMobile.Model has to follow.

ActivateMyAccount is the one operation the app actually needs. The contract declares it synchronous and returns APIResponse<AuthenticationInfoDTO> directly, so I can't await anything inside it. I'll send a GET to ActivateMyAccountUrl with the username and pass code as query parameters. I'll block on SendAsync and ReadAsStringAsync with Result, then deserialize the body the same way the other methods do. The catch stays as it is elsewhere: alert on the main thread, then return null. Blocking on Result from the UI thread can hang the app, so callers should probably run this off the main thread. Whoever wires up the activation page needs to check that.

For AssignParent, CancelChangeStudentVoyageScheduleRequest, ChangeStudentVoyageSchedule, GetMyChangeRequests, GetMyStudentVoyageSchedule, GetTrustedPersonStudentSchedule, MakeAChangeRequest and SaveTrustedPersonStudentSchedule, the service exposes no address. Nothing in the app calls them either. I could invent URLs and write the plumbing, but that would be dead code aimed at endpoints that don't exist. Instead I'll override them to throw NotImplementedException, so a premature call fails loudly rather than quietly returning null. The base class now implements the synchronous GetMyInformation explicitly and throws there too. The app reads parent information through the awaitable version in the parent service. Any other client deriving from the same base probably needs the same stubs and the namespace update, which still needs a look.

A test should check that ActivateMyAccount returns the deserialized APIResponse for a well-formed body. It should check that it returns null when the request or deserialization throws. It should also check that each stubbed operation throws NotImplementedException. The main check, though, is that the project compiles against the current contract.